The spline edit dialog's view model does not talk to the host's spline edit manager. Its six option choices (original splines action, control geometry display, point modification, gnomon alignment, comb teeth spacing, tangencies) live only in managed fields. A user's pick never reaches the manager, and a change the host makes never reaches the view. The dialog's editable values and buttons are not tied to the manager either. The view model should be built over the host's manager and treat the manager's values as the only source. Changes in either direction should stay in sync, and everything should be released cleanly on dispose.

Today each of the six option properties on WireframeSplineEditManagerViewModel is backed by a private field such as m_OriginalSplinesAction. Its setter compares the new value, stores it and raises PropertyChanged with the property name. Nothing reads from or writes to the native IWireframeSplineEditManager, so the dialog keeps its own copy that can drift from the host's. The editable values (TargetSplineName, DegreeOfCurve, DisplayCurvatureComb, CurvatureCombScale, ChordHeightTol, NumberOfTeeth, AlignEndTangents) and the commands are also never bound to the manager here. The base SplineEditViewModelBase is getting a constructor that takes the manager, holds its handle and observes the manager's own model, so this class should pass the manager through to it.

I want a constructor that takes the manager pointer and calls base(manager). It builds each editable view model from the manager's corresponding getter, so those values are the manager's own. The option getters become casts of RawNativeModel->GetX()->GetValue(), and the setters become SetValue((int)value). I drop the fields and the equality check. The notification then comes back through an observer on that option's Model rather than from the setter. This way a change made by the host and a change made by the user take the same path. The cast from int relies on the managed enum ordering matching the host's. That still needs a look for each of the six enums.

I could lean on the base's manager-model observer, which raises PropertyChanged with an empty name. But each option is its own observable model, so a change there probably does not pass through the manager's model. Refreshing every binding for one option change would also be noisy. So I register one observer per option with Module1.NewObserver. The callback has to be a static function address, so I pass a Tuple of the view model and the property name as the owner. A single static OnOptionChanged reads the owner back through Module1.ReadObserverOwner and raises the named property. That avoids six near-identical callbacks. The six observer pointers go in m_pOptionObservers.

The commands get wired in the same constructor with DelegateCommand from CNCSoftware.MVVM.Commands. ReselectSplinesCommand and RelaxCommand call the manager directly. The six Enum*Command handlers take a string parameter, and their OnEnum… methods need checking that they exist with matching signatures. The editable view model types need constructors that accept the host's native values. EditableValueBase3 and EditableEnumValueBase are gaining such constructors along with their own value observers, which fits.

Dispose has to become unsafe so it can delete the observers. In the disposing branch, inside the existing try, I walk m_pOptionObservers and call Module1.DeleteObserver on each, then null the array. The null check in the loop condition plus the nulling makes a second Dispose a no-op for them. The loop runs before the m_IsDisposed bookkeeping and before base.Dispose releases the manager handle, so no observer outlives the model it watches. The finalizer path still touches no managed members. One open question is whether the host raises a change when SetValue receives the current value. The old setter suppressed that case, and the new one no longer does.

A test should pin down several things. Setting each option on the view model changes the manager's value and raises PropertyChanged with exactly that property's name, delivered by the observer. A value changed on the host side also raises the named property, and the getter returns the new value. Each editable view model reports the manager's current value. ReselectSplinesCommand and RelaxCommand reach the manager. Disposing twice does not fail, and no notification arrives after Dispose.